The WebView self-test polls `window.__st` through a throwaway temporary and then copies it into `api`. The loop is clumsier than it needs to be. I want it to read the result straight into the variable it checks, with no change to behaviour.

The self-test loop runs up to 50 times while `api` is the string "null". Each pass waits 100 ms, calls `ExecuteScriptAsync("window.__st")` into a local `r2`, and then assigns `r2` to `api`. The extra local adds nothing: `api` is always overwritten with the new result, and `r2` is not used anywhere else. Assigning the awaited result to `api` directly does the same thing. The loop condition still sees each new value, and once the loop ends `ScriptString(api)` still gets the last value read.

Nothing else in the self-test has to change, because the bridge and locale probes after it do not read `r2`. I see this as a tidy-up with no change in behaviour. A test should check two cases. First, when `window.__st` is filled in before the 50 polls run out, `selftest["webview_api"]` holds that value. Second, when it never leaves "null", polling stops after the 50th attempt and the result stays "null".